The check control uses vague local names: the loop over the check results calls its key `str`, and the row-building loop uses a boolean called `flag` to alternate panel backgrounds. Readers have to work out what each holds. The names should say what they mean, with no change in behaviour, to match the clearer naming going in elsewhere.

Two loops here use opaque local names. In the first, `AnBiaoHelper.GetCheckListResult(filePath)` returns a map, and the code walks its keys as `str`. A value of "0" on a key triggers `SetCheckResult(str, false)`, so the key is the name of a check. I'll rename it `checkName`. In the second, the `state == 0` branch builds the list rows. It starts a boolean `flag` at true, assigns it to each row's `isDrawPanelBackColor`, and then flips it. Its only job is to give every other row a drawn background, so `drawBackColor` describes it.

This is a rename only. Both variables are locals with no other uses, so nothing outside these loops needs to change. The comparison with "0", the starting value true, the toggle order and the `Init` call all stay exactly as they are. A test, if any, would pin the unchanged behaviour: only keys valued "0" get marked failed, and rows alternate backgrounds starting with the first drawn. Similar local renames elsewhere follow the same pattern and probably need only a compile check.